Several Android record element classes (pesticide, seed, other input, manure, pest, fertilizer) each repeat a long hand-written block that only forwards the interface's root-element and view-controller members to members they already inherit. This noise breaks whenever a generic parameter list changes. I want it gone, with shared code still reaching the same root element and controller through the interfaces.

Each of these classes explicitly implements GetRootElement() and myViewController for its element interface, most restating the full generic signature (for example PortablePesticideElement<…>.UpdateAPesticide and RemoveAPesticide). The bodies do nothing but return GetRootElement() or get and set myViewController, sometimes through base. They duplicate what the class inherits and must be edited in step with every change to the portable type parameters. The pest class's lists even differ in order from the others, which makes them fragile. I will delete every such block and let the inherited members satisfy the interfaces implicitly instead of keeping or re-sorting the wrappers.

This only compiles if the inherited members match the interface exactly. One comment calls myViewController a public field, and a field cannot implement an interface property, so I still need to check the base classes or interfaces and align them. After removal, a controller set through the interface must be the same object the selection callbacks read, and the root must be the one the form handler is attached to. A test should pin the behavior down end to end: an observation screen shows its record, and saving writes it into the current field.